When a disk analysis is stopped partway, the empty-folder list can include folders that were never actually read, along with their parent folders. A user who trusts that list and deletes those folders could lose real content. After a stopped run, the list should contain only folders that are known to be empty.

DiskAnalyzer walks the tree using a stack. Afterwards it treats every node in `all` as an empty-folder candidate if its subtree `Files` count is zero, it is not protected, and its parent's `Files` count is non-zero. When a cancellation stops the walk, the folders still on the stack have never been enumerated. Their `Files` count is therefore zero by default, and that zero also never reaches their ancestors. Unread folders end up looking empty. I want to collect every node left on the stack, plus its whole parent chain, into a set and skip those nodes in the empty-folder loop. The ancestor walk stops early once `Add` returns false, so chains that share ancestors stay cheap. A flag on `DirNode` is the obvious alternative, but I would rather not change that type.

The test needs a run that really stops mid-walk. The first progress report probably arrives after about 120 ms, and a stub `IProgress` cancels the token when it gets that report. The test grows the tree in batches of 5000 folders, each holding one file, until `Stopped` is true. It then asserts that every reported empty folder has no entries on disk. If the walk never stops, the test fails.